Tidy up ScreenFpsScript without changing what it does. Awake carries two comments saying the same thing about the 30 fps cap, and the aspect-ratio calculation has a redundant cast. This noise makes the script harder to read and maintain.

Awake sets Application.targetFrameRate to 30, with a comment above it and a trailing comment beside it that both say the frame rate is capped at 30. I keep the trailing one and delete the one above, so the explanation stays and the duplication goes. In the coroutine that logs resolution info, ratioScreen is computed by casting both Screen.height and Screen.width to float. Casting only the divisor is enough. C# promotes the int numerator to float before dividing, so the result is identical and there is no integer division. I keep the cast on the width rather than the height so the division stays visibly floating-point.

There is no edge case, since dividing by zero gives the same float result either way. Nothing else depends on this. A test would only need to confirm that the 30 fps target and the ratio used for the 854x480 / 569x320 scaling are unchanged.